The log-file folder path is always built with a hard-coded backslash. When the code runs where the directory separator is not a backslash, the log folder path comes out wrong, so logs cannot go in the right place. The path should use the platform's own separator.

In two places, one near the log setup that uses getAppName and one before makeSureDirExist, the code tests whether sPath ends in "\". It then appends either "LogFiles\" or "\logfiles\". On a system whose separator is "/", a path ending in "/" fails that test and gets "\logfiles\" tacked on. The result is a name with literal backslashes in it rather than a subfolder. I'll compare the last character against IO.Path.DirectorySeparatorChar and build both suffixes from it. I'll keep the two different casings, because the existing comment says only the stored text differs on Windows. On a case-sensitive file system, though, they really are two different folders, which still needs a look.

Directory creation matters too. MakeSureDirectoryPathExists no longer goes through IMAGEHLP.DLL. It now maps "\" to the native separator and creates everything up to the last separator, so a trailing separator on sPath is still required. A test should check that the resulting path ends in the native separator, has no doubled separator when the input already ended with one, and that the logfiles folder actually gets created.